When ConfigurationManager.Initialize fails because the schema parser cannot be built, such as when the configuration root points at a file instead of a folder, the manager stays marked as initialized. A second Initialize call with a valid folder then cannot set it up properly. A failed parser build should leave the manager uninitialized so that Initialize can be retried.

Each Initialize overload sets the _isInitialized flag before it constructs DefaultSchemaParser through WrapParserExceptions. That wrapper passes some exception types through unchanged and turns every other exception into a ConfigurationStorageException. When the parser constructor throws, nothing resets the flag, so the manager is probably stuck: it counts as initialized even though it has no parser. I want each overload to catch around the parser construction, set _isInitialized back to 0, and rethrow, so callers still get the same exception. I could add a single outer try/finally instead, but keeping the change local to the parser step fits the existing per-step try blocks that follow. Whether the later steps, such as the default environment schema, also need the reset still needs a look.

The same reset is needed in all four overloads, including the ones that take a custom assembly name or an explicit version. A test should first call Initialize with a path that is a file and expect a ConfigurationStorageException. It should then call Initialize again on the same manager with a real folder and check that a schema setting resolves to its default value, for example "default-a" under the PRODUCTION profile.